The helper that runs a query and hands back a data reader returns a reader that cannot be used. This happens on both the MySQL and SQL Server paths, because the connection is already closed by the time the caller starts reading. Callers need a reader they can iterate, and the connection should still be released once they are done with it.

Right now the method opens a MySqlConnection or SqlConnection inside a using block and returns cmd.ExecuteReader() from inside it. Leaving the using block disposes the connection. The caller then gets a reader tied to a closed connection, and any Read fails. Opening the connection outside a using block alone would fix the reads but leak one connection per call. So I drop the using around the connection and pass CommandBehavior.CloseConnection to ExecuteReader. The connection then lives exactly as long as the reader, and closing or disposing the reader closes it too. The command can stay in its using block, since disposing the command does not close the reader.

One gap remains. If Open or ExecuteReader throws, the connection is no longer disposed on that path. I should look at whether a try/catch around it needs to handle that. I also need to confirm that System.Data is imported for CommandBehavior. Every caller probably has to wrap the returned reader in a using, and I should check them. A test should read rows from the returned reader and assert that the connection state is Closed after the reader is disposed.